The copy method `getNotCompleteEGamePointRewardConfigHashtable` in `EGamePointRewardTableConfig` is hard to read. It uses the throwaway names `a` and `b` and adds a pointless cast. It should read plainly while still returning a new Hashtable holding the same key/value pairs as `EGamePointRewardConfigHashtable`.

Right now the method loops over `EGamePointRewardConfigHashtable` with a `DictionaryEntry` named `a`. It casts `a.Value` to `EGamePointRewardConfig` into `b`, then adds `a.Key` and `b` to a new Hashtable. Hashtable stores values as object, so the cast gains nothing. It only serves as a runtime type check that throws `InvalidCastException` if some entry isn't an `EGamePointRewardConfig`. I'll rename the loop variable to `entry` and add `entry.Value` directly.

The one change in behaviour is that a wrongly typed value would now be copied instead of making the method throw. That is probably not relied on, but I'll check what fills the table before I assume it. The copy stays shallow in both versions: the config objects themselves are shared, not cloned. A test should confirm that the returned table has the same count and the same key-to-value references, and that it is a separate instance from the source.